The nested class that wraps the currency manager stores its event delegates in private fields with awkward names: PositionChangedSomeEvent, ItemChangedSomeEvent and MetaDataChangedSomeEvent. These names do not follow the project's convention for private fields, read like placeholders, and are easy to confuse with the public events PositionChanged, ItemChanged and MetaDataChanged. Please give the backing fields clear names that follow the convention. Behaviour must stay exactly the same, with the same events raised at the same times and the same subscribe and unsubscribe semantics. The goal is only readability and consistency.

Each of the three events has a hand-written add and remove accessor that combines the value into, or removes it from, a private delegate field using MulticastDelegate.Combine and MulticastDelegate.Remove. Three private handlers forward the manager's notifications by checking the matching field for null and invoking it with this as the sender: manager_ItemChanged, manager_MetaDataChanged, and the position handler. The position handler also clears IsNull when the sender is Manager and _settingPosition is false. The trouble is only the field names. The "SomeEvent" suffix is unclear, and the names clash in style with fields like _settingPosition.

I am renaming the fields to _positionChanged, _itemChanged and _metaDataChanged. That matches the underscore-camelCase style the class already uses and pairs each field with its event. I could collapse the accessors into field-like events, which would remove the fields altogether. I am not doing that here. It would change the shape of the class more than a rename does, and I want to keep the explicit accessors and the explicit null-check-then-invoke pattern exactly as they are. A purely mechanical rename carries the least risk.

Every reference has to move together: the three declarations, both accessors of each event, and the null check and invocation in each forwarding handler. The fields are private, so nothing outside the class can refer to them by name. However, no other files are being touched, and reflection or designer code could probably look the old names up as strings. That still needs a quick search before I finish. The IsNull and _settingPosition logic in the position handler stays as it is.

No behaviour should change, so existing tests ought to pass untouched. A useful test would subscribe to each of PositionChanged, ItemChanged and MetaDataChanged and trigger the matching manager notification. It should assert that the handler fires once with the wrapper as the sender, and that after unsubscribing it no longer fires. A second test should check that a position change coming from the manager while no position is being set still clears IsNull before subscribers are notified.